The attachment add-in fails quietly or crashes in several everyday situations. If the rules file cannot be written, nothing tells the user. Clicking Delete in the bad-extensions list, or accepting the contact dialog, with nothing selected throws. A file extension with no registered class, a missing class key, or no open command breaks the attachment listing. When saving attachments with deletion turned on, every other attachment on a mail is skipped and the deletions are not kept. Failed mails drop out of the final count with no explanation. Users should see what failed, and these cases should work.

I start with the save path. `ugSaveRules_AfterRowUpdate` rewrites the rules file through `udsSaveRules.SaveAsBinary` after every committed row or deletion. It wraps this in an empty catch, and its own summary admits that a failed write leaves the old file in place without notice. A user who edits rules and later finds them gone gets no clue why. I report the failure in a MessageBox with "Fehler beim Speichern der Regeln." and the exception message. I don't rethrow out of a grid event handler, because that would only move the crash somewhere less useful.

The "Delete" case for `ulvBadExtensions` indexes `SelectedItems[0]` without a check. The very next line tests the item with `is`, which shows the code already expects there might be no item, but the indexer throws before that test runs. I take the first item only when `Count > 0` and use null otherwise, so the existing `is` check falls through and nothing happens. `ubtnAccept_Click` in the contacts dialog has the same pattern on `ulvContacts` and gets the same fix. While I'm in the icon code, I also dispose the `Icon` from `ExtractAssociatedIcon` once `ToBitmap` has made its copy. The bitmap is independent, and the icon handle would otherwise linger.

The registry lookup chains its steps with nothing in between. It reads the extension's default value, opens that class under `ClassesRoot`, reads the description, and then opens `Shell\Open\Command`. An extension with no class value makes `OpenSubKey` get null. A missing class key or a missing command key returns null, and the next `GetValue` then throws. I carry null through each step instead. The existing `val == null` branch already handles "no description", and `val != null` already gates the exe path, so a class without an open command simply gets the generic application icon. I prefer this to wrapping the whole block in try/catch, because each missing piece has a defined meaning and one item shouldn't lose its description just because its command is absent.

The attachment task is the biggest problem. The loop enumerates `email.Attachments` directly. When deletion is on, removing an attachment probably shifts the next one into its index, so the enumerator skips it. I walk a copy made with `Cast<Outlook.Attachment>().ToList()`, which needs `System.Linq`. The deletes also never reach the store, because the mail is never saved. So after the loop I call `email.Save()` when `uchkTaskDeleteAttachments.Checked` is set, and only then, so mails I didn't change aren't rewritten.

The empty catch around each checked item also hides real failures. One example is the case noted in the code where `Find` returns a default struct and `GetFolderFromID` throws. I collect `ulvItem.Text` and the message for each failure into a string and append it to the final MessageBox after the count. The count still means written files, not checked items, so I update that comment rather than change the meaning. Matching attachments by display name stays as it is.

Tests should pin down that a file type without an open command lists without error and shows its description. The shared test setup now registers `ottxtfile` with a description but no `Shell\Open\Command` key. Tests should also check that saving with deletion removes every attachment on a mail with several, and that the deletion survives reopening the mail. Delete and Accept with an empty selection should do nothing.